Two things in the helper code need fixing. The start-up licence check for an activated copy does not compare this computer with the stored hardware id the same way activation does, so the two can disagree about the same machine. It should follow the activation rule exactly. Also, the filter panel's "Period" label shows the raw stored date text instead of dates in the user's chosen date format, which is inconsistent with the rest of the interface.

In CheckLicense, the activated branch builds its comparison value for this machine differently from how UCLicense.Activate builds it, and it adds an extra condition on top of the match count. So a machine that activation accepts can still be reported as expired at start-up. I am not going to invent a new rule here. I will bring the start-up check in line with the activation rule, so the two agree, and update the summary comment to describe that rule. The trial branch and the runcount increment stay as they are. Beyond that, I will not go into how the comparison works.

The period label in the filter UI currently takes Start.Split(' ')[0] and End.Split(' ')[0]. That only looks right if the stored text happens to begin with the date, and it ignores usersettings.DateTimeFormat completely. Instead, I will parse Start and End with DateTime.Parse and format each one with the user's format string. The existing null guard on Start and End stays. One risk is that DateTime.Parse uses the current culture, so a stored string in some other layout could throw. The places that set Start and End probably still need a look to confirm they write text that parses. Another risk is that if DateTimeFormat includes a time part, the label will now show times too.

A test should set Start, End and a known DateTimeFormat, then check the exact label text.